When the write-or-action flag is read from the Write_YN column of a Command_DLMS row, the code wraps the converted value in a cast that does nothing. I want that clutter removed so the line reads plainly. The value assigned to protocol.WriteOrAction and how each item is sent must not change.

For each item, the code reads Write_YN from the first row of dtCmd as a string. It converts it with Convert.ToInt16, then casts the resulting short to int before assigning it to protocol.WriteOrAction. That field decides whether the item goes out as a write or an action. The cast adds nothing, because a short widens to int implicitly. The existing line compiles, so WriteOrAction is probably an int or a wider type. In that case the same value lands in the field without the explicit cast.

I am only dropping the cast. I am not switching the conversion to Convert.ToInt32 or int.Parse, because that would quietly change which Write_YN values are accepted or rejected. Convert.ToInt16 still throws on text that is not numeric or is out of range, so error behaviour stays the same. A test only needs to confirm that rows with each expected Write_YN value still set WriteOrAction to the same number, and that the item is still sent as a write or an action accordingly.